The report and lookup handlers are cluttered with noise: vague variable names such as `resis`, query results turned into lists twice, and string values passed through `ToString` or `Convert.ToString` for no reason. This makes them hard to read and review. They should read cleanly while returning exactly the same data.

In the pinged-data mail handler, `GETPINGEDDATA_mail` is already materialised with `ToList()` into `resis`. The loop then calls `ToList()` on it a second time, which only copies the list. `name` and `bpno` also go through `Convert.ToString`. They are probably already strings on the generated result type, so the call does nothing. `Convert.ToString` on a null string returns null, so a null `name` still throws at `ToUpper()` either way. I'll rename the list to `rows`, loop over it directly, and assign the fields as they are. I won't touch `devui`, `serial` or the `DBDATETIME` formatting, because they may not be strings.

The sibling handlers (uplink, downlink, datalog, EDI, area dropdowns) have the same pattern, so I'll clean them the same way. The compiler will confirm each field is really a string. A quick check should show the JSON output is unchanged for rows with and without `DBDATETIME`.